Several things go wrong in the pen layer, which now also serves the image editor. Leaving laser mode, or clearing laser marks a second time, can wipe strokes drawn before laser mode. Clearing laser marks when laser mode is off can erase ordinary strokes. Stamps and markers measure pointer moves from a press point that is only recorded for shapes and text. Dragging gives the image-editor host no erase rectangles. Deleting the pen window leaves it on screen because every close is cancelled. Laser clean-up should touch only laser marks, every tool should track the press point, erasing should reach the host, and Delete should hide the window.

DeleteAllLaserItem takes the number of strokes to remove as the stroke count minus m_nLaserCount. It then undoes m_nLaserUsed commands with Undo(false) and resets both counters to zero. Once m_nLaserCount is zero, any later call treats every stroke in m_CmdStack.StrokeCollection as a laser mark. That happens on a second call during the same laser session, and on any call made while laser mode is off. SetLaserMode(false) also runs the clean-up only after IsLaserMode has already been cleared. I want the method to do nothing outside laser mode, and SetLaserMode to call it before changing the flag. After the clean-up, m_nLaserCount should become the number of strokes that remain, so the next laser marks are counted from there. This is better than having every caller check the mode, because the method itself knows what counts as a laser mark. The entry side of SetLaserMode probably sets m_nLaserCount to the stroke count already, and I still need to look at it. I also need to check that removing the marks while the mode is on keeps that removal out of the undo history, so undoing does not bring the marks back.

On mouse down, m_sDownPos is set only for shape and text drawing. Stamps and markers compare moves against it, so they read a stale point from an earlier shape or text gesture. I will record the down point for every tool before the tool checks. The image editor's host registers an erase-rectangle callback so it can erase the pixels of its own image. Nothing calls it from pointer input yet. I will send the rectangle at the down point and at each move while the left button is pressed. Both calls happen for every tool, so the sending helper probably has to decide for itself whether the eraser is active and whether a callback is registered. That needs a look, or ordinary pen strokes would erase the host's image.

Window_Closing sets e.Cancel for every close, so Delete leaves the window showing. A window cannot hide itself while it is closing, so I will keep the cancel and post Hide to the Dispatcher.

Tests should cover several cases. Strokes from before laser mode survive SetLaserMode(false), a repeated DeleteAllLaserItem call, and a call made with laser mode off. Undo after leaving laser mode should not restore laser marks. A stamp's move should be measured from its own press. An eraser drag should produce erase-rectangle callbacks in canvas coordinates. After Delete the window should be hidden but still exist.